When several state machines share a state type but are bound to different context objects, or when one machine is rebound to a new context, handlers from the wrong context get used or stale handlers linger. Each binding should reflect only the current context object's handlers.

Right now `contextInfo` is a static field, so every machine of the same generic instantiation shares one cached reflection description of its context. When two machines bind different context classes, or the same machine is given a new object, `ParseHandlers` probably works from whichever info was set last. The per-instance dictionaries `eventToStateHandler`, `stateIntToFactory`, `stateIntToHandlers`, `concurrentStateInts` and `ignoreFinishedStateInts` also keep whatever the previous bind put in them, because the setter only assigns `context` and then parses again.

I'll make `contextInfo` an instance field. At the point where `context = obj` happens, I'll clear those five collections before `ParseStateType` and `ParseHandlers` run. `stringToState` and `stateIntToString` depend only on `TState`, not on the context, so they can stay static. A test should bind two machines to different context classes and check that each one dispatches only to its own handlers. It should also rebind one machine and confirm that the old factories and concurrent flags are gone.